The workflow activities reach their helpers through a nested `Utilities.Utilities` path and the old parameter names `obj` and `result`. The helpers have moved to a single `Utilities` class directly under `CYVIVEX.WorkflowBase`. The object lookup activities should keep compiling and behave exactly as before.

Both object lookup activities call `Utilities.Utilities.GetObjectByID<T>` with the named arguments `obj`, `id` and `result`. The non-generic one stores the looked-up `BaseClass` in its `Result`. The generic one also writes the returned flag to `Success`. The helpers are now a `Utilities` class in `CYVIVEX.WorkflowBase`, and the new tests call them that way. Its `GetObjectByID` names its parameters `cyvivexObject`, `id` and `value`. Because the call uses named arguments, the old names no longer bind. I rename those two arguments at the call sites and keep `id` as it is.

Keeping named arguments is better than switching to positional ones, because it keeps the out parameter clear. Other activities still need the same fix. The property getters must drop the doubled prefix. Files that imported `CYVIVEX.WorkflowBase.Utilities` must lose those imports. That is probably why bare `Category`, `DisplayName` and `Interface` now need an `@` prefix or a `global::` path. A test should check that `Success` and `Result` still reflect lookups that succeed and lookups that fail.